Two catalog operations misbehave. If loading the parent/child category list fails, for example because the admin token has expired, the app stores an empty list and keeps serving it, so categories never reappear until restart. Clearing a customer's online cart and refilling it from the locally cached cart both report their outcome before the server requests have finished, so the result is unreliable and the cart can end up wrong. Both should behave dependably, and tests should cover them.

Right now, when GetParentChildCategoryList_Async returns null, LoadParentChildCategoryList_Async still sets ParentChildCategoryList to a new empty list. Because the method reuses that cached value later, a single failure, such as an expired Global.AdminToken, leaves the app with no categories for the rest of the session. I want a null result to return an empty list to the caller without touching the cached field, so the next call asks the server again. I prefer returning early over clearing the cache afterwards because it keeps the existing non-null path unchanged.

The cart problem comes from List.ForEach(async x => ...). Each lambda becomes an async void delegate, and ForEach returns as soon as each lambda hits its first await. In AddItemsToOnlineCart the count check against ApiConstants.itemListCartList runs while addCartItemResultList is probably still empty. DeleteUserOnlineCartItemsList has the same issue: it compares itemsCount with iDeletedItemsCount before any delete has finished. Exceptions thrown inside those lambdas also bypass the surrounding try. A plain foreach with await makes the requests sequential and actually awaited. I could run them concurrently with Task.WhenAll, but sequential calls keep list mutation and counting simple, and carts are small.

For tests, the category case should null the cache, set a bad admin token, check that the first result is empty, then clear the token and check that a known parent such as 331 comes back. The cart test should log in as the customer, add one item, then check that the delete reports true with zero items, and that the refill reports true with exactly one item. It should clean up and log out in a finally block.